Two file readers each carry their own copy of the code that turns a hex data field into bytes. The copies can drift apart and behave differently. Both readers should parse data values identically through one shared routine on their common base, with behaviour unchanged.

Today two readers in another file each parse the data field by hand. One is a column-based reader using fields[_dataColumn]. The other is an "address=value" reader that uses fields[1] once its section has been found. Both trim the text, strip a "0x" or "0X" prefix, pad an odd digit count with a leading "0", reject the text if StraightLine.isHexText fails, and otherwise call HexStringToByteArray. The logic is identical and duplicated. I am putting it in a protected static helper, tryParseHexBytes, on the base class that already holds tryParseHex, so that both subclasses can call it. A plain instance method would also work, but static keeps it alongside tryParseHex.

The helper sets data to null before it returns false, so failed calls have a defined output. The address checks stay in each reader. Tests should pin down prefix stripping, odd-length padding ("F" becomes 0x0F), bytes coming out high byte first, and rejection of non-hex text.